The Web API's dependency injection setup has a "Business bindings" section that registers nothing. Controllers that depend on the order, client order, assignment, assignment archive, invoice and terms business interfaces, and on the order list repository, cannot be resolved. Those dependencies should resolve to their concrete implementations so the endpoints work.

Right now RegisterServices in this Ninject setup takes an IKernel and, under the "Business bindings" comment, does nothing. Anything that asks the kernel for IOrderList, IOrder, IClientOrder, IAssignment, IAssignmentArchiveList, IInvoice or ITerms has no mapping. Ninject can build concrete classes on its own, but it cannot pick an implementation for an interface. I bind each interface to its matching class: OrderList, Order, ClientOrder, Assignment, AssignmentArchiveList, Invoice and Terms. I also bind JALRINEX.Repository.IOrderListRepository to OrderListRepository, written with the full namespace, which probably avoids a name clash or a missing using.

I keep the default transient scope, because nothing in this file suggests the objects should be shared per request or kept as singletons. Whether Order or Assignment hold state that should be shared needs a look before I change scope. The constructors of these classes may take other interfaces that still have no binding, so each implementation's dependencies need checking. A useful test creates a kernel, calls the registration, and asks for each of these interfaces. It should confirm each one resolves to the expected concrete type without an activation exception.